Callers that only need a deck's total cost, HP or attack have to pass an onSkillCollection flag and an EventBaseEntity to CalculateCostInDeck, CalculateHpInDeck and CalculateAttackInDeck, even when no skill-collection mode or event applies. New card screens want to call these with just the card list (and max cost) and get the ordinary result without inventing placeholder arguments.

The three deck calculators in Sugoroku.Card all take onSkillCollection and eventData as required parameters. CalculateCostInDeck sums costs, skipping empty slots whose UniqueCardId is 0. CalculateHpInDeck and CalculateAttackInDeck set position skills from userCardList, which must stay parallel to it in order and length, and halve the total, rounding down, when the cost goes over maxCost. Screens that the new CardApplicationContext and its strategies feed probably only want a plain total, so forcing every call site to spell out false and null is noise and invites mistakes.

I'll give onSkillCollection a default of false and eventData a default of null on all three methods. That keeps every existing call with explicit arguments compiling unchanged and costs less than writing overloads that just forward. The defaults only make sense if the bodies already handle a null eventData without throwing and treat false as the normal path. That still needs a look. A test should check that calling each method with the defaults gives the same result as passing false and null explicitly, including a deck over maxCost and one with empty slots.